After opening a ROM, the palette editor's colour spinners, description and swatches, and the Maps tab's door targets, keep stale or empty values until the user changes a selection. They should show map 00's data straight away, including after a restore when map 00 was already selected.

After the ROM is loaded, the refresh code sets lstPalettePointers.SelectedIndex to 0 and, further on, lstMapMaps.SelectedIndex to 0. It relies on the resulting SelectedIndexChanged events to fill in the dependent controls. When the list already sits at index 0, which is the usual case on a first load and the case on a restore when map 00 was already selected, setting the same index raises no event. The palette colour spinners, txtPaletteDescription, the swatch labels and the door map targets therefore keep old data. The spinners for the palette pointer and palette have the same problem: if their value does not change, ValueChanged does not fire either.

I could first set each index to -1 and then back to 0 to force the event. That is fragile, and -1 may not be valid for every list. Calling the handlers directly right after each assignment is more explicit. It runs lstPalettePointers_SelectedIndexChanged, spnPalettePointer_ValueChanged, spnPalettePalette_ValueChanged and lstMapMaps_SelectedIndexChanged every time. When the index really does change, the handlers run twice. They probably only read the ROM, but that still needs a look to confirm it is harmless. Tests should write known colour bytes for map 00, open the image, and check the four colour spinners, the palette description and one swatch colour. They should also check that cboDoorMapTarget1 is filled after a restore.